When a message has MO rows, the response-type list can show "Response To e-txt" / "POOLED" twice: once from inside the loop over MO rows and again after it. The list should contain that option only once, so users don't see a duplicated choice.

The method builds dtTable and always adds the "Recipient May Respond To A Mobile Number" / "MOBILE" row. When MOTable has rows, it loops over them. In one switch branch it adds the spc entries and then the pooled e-txt row. After the loop, it adds the pooled row again whenever resType is not "DED". So whenever the in-loop branch runs and resType ends up anything other than "DED", the pooled row lands in the table twice.

I'll set a local flag when the loop adds the pooled row, and have the post-loop check skip the add if the flag is set. I'm not removing the in-loop add, because it keeps the row right after the spc entries. I'm also not restructuring the resType logic, which is broader than needed. If the branch adds the row more than once across several MO rows, duplicates would remain; that needs a look. A test should feed an MO row that hits that branch and assert exactly one POOLED row. It should also cover the "DED" case, and an MO table whose rows never reach that branch, which still gets the row after the loop.